The stage card code, and the other stage scripts next to it, carry redundant idioms. Booleans are built with ternaries like "x == 0 ? false : true". Results of generic calls such as Instantiate on a GameObject, LoadABAsset<GameObject> and GetComponentsInChildren<Renderer> are cast with "as" to the type they already have. These add noise, trigger IDE and analyzer hints, and make the code harder to read. I want them cleaned up with no change in runtime behaviour, especially the attack-visibility rule for cards.

In StageCard, both the normal path and the Item-position path set atkVisible with a ternary that returns false when the card's base data defense is zero and true otherwise. That is the same as the plain comparison defense != 0. The comment next to it stresses that the data param is read, not the live param. I keep reading card.GetData().param.defense and only drop the ternary, so the rule stays identical. The "as GameObject" after Instantiate of a GameObject prefab, selectEffect or stayEffect does nothing, because the generic overload already returns GameObject. I remove it and keep the null check that follows the prefab's Instantiate.

The same cleanup belongs in the sibling scripts so the stage code reads consistently. StageRoot, StageCardMagicStash and StagePositionSelecter have the same Instantiate casts, and StagePositionSelecter also casts LoadABAsset<GameObject>. StageMonster casts GetComponentsInChildren<Renderer>() to Renderer[]. The boolean ternaries in StageCardMagicStash's property and in StageCardList's isLast become direct comparisons. StageCardList also stores a local from StageCard.Create that it never uses, so I call Create without keeping the result. I am not touching the wider logic or swapping to other patterns. The goal is purely to strip noise.

Edge cases: the atkVisible polarity must not flip. Defense of zero must still hide attack, and any nonzero value, negative included, must still show it. For a test I would check attack visibility for cards with defense 0 and nonzero in both Normal and Item positions. I would also do a smoke run to confirm the select and stay glow effects still spawn under the card.